The list designers (component 154) refer to property value kinds by names such as the unique-name variants and parent-for-sum, and the shared enum has no members for them. Designer code that uses these names therefore cannot build against it. The enum should cover the designers' names too, and the values existing callers already rely on must not change.

The enum in QuaneRa.Executor.ListObjectModel already collects kinds from several consumers. It carries explicit values up to MinMember = 41, and one group is labelled as the kinds 168's ListAnalyzer reads. The list designers in 154 use a different naming scheme: ListPropertyValueTypePropertyUniqueName, SuffixUniqueName, PrefixUniqueName, ShortUniqueName, SortDemensionUniqueName, CriteriaUniqueName, DaysUniqueName and ParentForSum. None of these exist today, so that code has nothing to bind to. I add them as new members numbered 42 through 49, after the last value, with a comment saying who uses them. Renumbering or aliasing existing members would shift values that 168 and others may persist or compare. "Demension" is the spelling the designers use, so I keep it unchanged. The trailing comma is harmless.

The designer call sites probably still need a look, to make sure they reference these members. A test should check that the new members have their exact numeric values and that every value up to 41 is unchanged.